Saving the EVO payment configuration for a point of sale hits the database more often than it needs to. It runs a count query to see whether the POS already has a row, reads the template row to fill in a new POS, and then reads the POS row and possibly the template row again to keep the values the form does not carry. Each record should be read at most once per save, with exactly the same results: template defaults and secret handling for new POS, stored values kept for existing ones.

Right now the save method opens a connection and first runs a COUNT against evo.EvoConfig for the POS. If the count is zero and the POS is not TemplatePos, it reads the template with ReadEvoConfigAsync. It copies the template's string properties, except POS, into any empty fields of the incoming config, then decrypts Usuario, Contraseña and Llave so they are encrypted only once further down. After that block it calls ReadEvoConfigAsync for the POS again, falls back to the template, and keeps the result as `stored` for the fields the form does not send. For a new POS that is three or four round trips, and the template is read twice.

I want to read the POS row once into `stored`. Only when that is null and the POS is not the template do I read the template into the same variable. Then I use it both for the empty-field merge and for the later default-preserving step. The outcomes should match the current code. An existing POS gets no merging and keeps its own row. A new POS gets the template's values and the decrypted secrets. Saving the template itself when it has no row still ends with `stored` null, as `ReadEvoConfigAsync(pos) ?? ReadEvoConfigAsync(TemplatePos)` gives today. This relies on ReadEvoConfigAsync returning null exactly when the COUNT would be zero, which I still need to confirm in its body. Folding the existence check into the read also stops the check and the read from seeing different states of the table.

Nothing else should need to change. A test should cover three cases. First, a new POS with a template row: empty fields take template values and secrets are encrypted once, not twice. Second, an existing POS: its stored values are used and the template is ignored. Third, no rows at all: the model keeps its defaults.